In NameInputTask, the field that holds the on-screen keyboard is named nameKey. Next to nameText, that reads as if it were a key or string, not a TouchScreenKeyboard. It should be renamed so that it clearly refers to the keyboard, making the input loop easier to follow. Behaviour must not change.

Today the coroutine opens a TouchScreenKeyboard with the NamePhonePad type, seeded with the label's current text, and stores it in nameKey. Then, every 0.1 seconds while the label exists and its GameObject is active, it copies the keyboard's text into nameText through StringUtils.Name. Input of length 20 or more is cut to its first 20 characters. The name nameKey suggests a key or identifier, so the reader has to check the declaration to see it is the keyboard. Renaming it to nameKeyboard fixes that. Keeping the field and the loop as they are keeps the change purely cosmetic.

The field is private by default, so the rename stays inside this class. I still want to search the project for any reflection or string-based access to "nameKey", just in case. Every use in the open call, the null and empty checks, the length test and both branches that assign the label has to change together. The null guards, the truncation and the polling interval stay as they are. No new test is needed; it is enough that the code compiles and input still reaches the label as before.